The broadcast manager handles several message cases wrongly. Channel messages never become the pending message, while NONE-type messages do, even though NONE should not. The "items received" pop-up can fail to appear when something else is already listening for ShowMessage. Each later pop-up also lists items that were already shown. Channel messages should queue properly, and the received-items dialog should appear reliably and list only new items.

In the message-type switch, the NONE case sets bShowMessage unless m_LastMessageType is CHANNEL, and CHANNEL has no case that does this. So the wrong type becomes pending, and a channel message can never become pending. I'm moving the branch to CHANNEL. It should yield only to a waiting NOTIFY message, which makes NONE never pending. I should check that the other callers of bShowMessage and m_LastMessageType expect CHANNEL to become pending. A test should confirm that CHANNEL becomes pending on its own, is blocked while NOTIFY is waiting, and that NONE never becomes pending.

For the give message, ShowGiveMessage is only subscribed when ShowMessage is null. If any other handler is attached, it never runs. Dropping the null check and just adding the handler would stack duplicates and show the dialog more than once. So I unsubscribe first, then subscribe, which always leaves exactly one. In the lobby path, UnreceivedItem is never cleared after the dialog, so old items build up. I clear it after CreateGiveMessage() has built the text, then unsubscribe as before. A test should show two separate gives, each pop-up listing only its own items and appearing exactly once.